The treasure (Duobao) screen opens on the first treasure, 79501, but its shards do not appear until the player clicks that treasure. The screen should load and show that treasure's three shards as soon as it opens. The reward popup after winning a shard fight should show the fight's actual experience and silver rather than staying blank. The tests should also confirm three things: the shard list has exactly three buttons, combining the shards adds the treasure to the hero's equipment, and the crusade list shows exactly three opponents with the unused seats hidden.

Right now the `OpenTreasure` test helper switches to `showBtn_type.Duobao` and checks that the scroll layer's `FaBaoName` reads the name of equipment 79501. It then calls `ShowShards`, which probably clicks the first treasure to fetch its shards. That click covers up the real problem: a player who opens the screen sees the name but no shards. I'm making `ScrollLayerMgr` act as if the first top-bar item were clicked once it has built its dictionary, so the shard request goes to the server on open. The helper will then just wait until `ShatterBtns[3]` is inactive, which shows the screen settled on a three-shard treasure with nothing clicked. I'm keeping the later `ShowShards` call after returning from the list, because there the player really does navigate back.

I could have left the explicit click in the test and documented it as the intended flow. But that would keep testing a workaround instead of what the player sees.

The reward popup is the second gap. `PriReward_Fight_Lable` only fills its labels when someone calls `F_Set_Pic_Exp_Gold`, and in the won-fight path nothing appears to do that, so `Lable_Exp` and `Lable_Gold` stay empty. I'm making it an `IAlertBase` whose `F_ShowAlert` reads the card, exp and gold from `m_FightingDB` by default. That way any path that raises it as an alert shows this fight's result. The test will check that the combined text of the two labels is "+9 +0" before pressing `Btn_xx`. It has to read the labels after `RunUntil` finds the popup, and the labels may need a frame to settle, so the check could be a little timing-sensitive.

In `DelegateMgr`, the `AsyncWait_TaoFa` branch sets `IsAsyncWait_TaoFa2` flags only up to `n_DuobaoIconActiveCount`. With shards now loaded on open, that count can be stale when the event fires, so I'm looping over the whole array so no slot is left without its wait flag. I still need to check that every index in that array is valid for all callers.

For the tests, the shard flow stays the same and gains one more check after combining. The hero's treasure list should still be `{ 79501 }`, and `Equipments` should now hold an entry with `Id` 79501, so the combined treasure really reaches the inventory. In the crusade test, after `F_getCrusadeArr(2)` is filled, I'll wait until `ViewContent` has exactly three `CursadeOpponent` children. That checks that the empty seats are hidden before the per-seat loop reads their text.